The delete cmdlets in the PolicyConnectivityApi namespace, such as InvokeDeleteIpv6NdraProfile, are not reachable from PowerShell as named commands. Users need to run Invoke-DeleteIpv6NdraProfile and its siblings like any other cmdlet. Unused namespace imports in these files should also be removed.

InvokeDeleteIpv6NdraProfile derives from PSCmdlet and carries an OutputType of void, but it has no Cmdlet attribute. Without that attribute, PowerShell probably does not export the class as a command when the module loads, so nobody can call it. The same gap appears across the other delete classes in this namespace: DadProfile, GatewayQosProfile, DhcpRelayConfig, CommunityList, InfraSegment, BfdProfile, and the rest. I'll add the attribute with VerbsLifecycle.Invoke and a noun that matches the class name with the Invoke prefix dropped, for example "DeleteIpv6NdraProfile". That keeps the command names consistent with the class names that already exist.

While I'm in these files, I'll drop the using directives for the Helpers and Models namespaces. The delete classes only return void, so they probably don't reference either namespace, but the build will confirm that. A test should load the module and assert that Get-Command finds each Invoke-Delete* cmdlet under the expected name.